The FAX log data access needs two fixes. It reads notice groups from a NoticeSetting.xml under a Data folder, but the notice settings are saved somewhere else, so saved groups never take effect. It also assumes the SQLite log database and its tables already exist, so a fresh install or an empty folder fails. It should read from the folder where notice settings are actually saved, and it should work on a fresh install.

Right now the constructor takes smcConnectionString from settings and builds a NoticeDataAccess. It initializes that with an explicit path, Data\NoticeSetting.xml under the application base directory. The notice settings are saved under SettingFolder, so this object reads a stale file or a missing one. I'll call the parameterless Initialize instead, so the path comes from one place and can't drift again. I still need to confirm that NoticeDataAccess's default path really resolves to SettingFolder\NoticeSetting.xml.

The database has a similar gap: nothing creates smc.db or its tables, so a fresh install or a temp-folder DB has nothing to query. I'll add a small helper, LogDatabase.CreateTables, and run it from the constructor. It resolves |DataDirectory| in the data source, creates the parent folder, opens the connection and runs DB/smc.sql. That script has to be idempotent (CREATE TABLE IF NOT EXISTS), since it runs on every construction, and DB/smc.sql must ship with the build. A test should point the connection string at a temp folder, start the log server, then insert and find Box and FAX rows, including FAX confirm status changes.